Today an arena (AI) battle's result, meaning the rank star gained or lost and the in-battle flag being cleared, only reaches the save once the player leaves the win or lose screen. If the game is closed while that screen is up, the result is lost. The result should be saved as soon as the battle ends, before the result screen is shown.

Right now, when an AI battle finishes, the BattleType.AI branch only opens BattleWinPanel or the lose panel. The save is touched later, in EndAIBattle, which runs when the result screen is dismissed. That is where AddRankStar or MinusRankStar is called and where IsAIBattling(false) is set, just before backtype is set and the scene is unloaded. So the save trails what the player sees, and quitting on the result screen keeps the old star count with the battling flag still on.

I'll move the save work into a private SaveAIResult and call it in the AI case before either panel opens. EndAIBattle still has to be the place where the result is written for a battle left from the pause menu, which probably never goes through that end-of-battle branch. So EndAIBattle calls SaveAIResult only while account.isAIBattling is still 1. That flag also keeps the normal path from adding or taking away a star twice. Tests should check that the reloaded save already holds the new rank or star and has isAIBattling at 0 while BattleWinPanel is up. On a loss, rankstar and the flag should both be 0 while AILosePanel shows.